After the shared infrastructure library was updated, this controller no longer builds. The exchange-rate audit-log entries ask for a movement type under a name the library's movement-type enum probably no longer has. The duplicate-label check also stores a result the library call probably no longer returns.

The controller should compile again. Saving an exchange rate should still write the same audit entry under the library's current "modification" movement type. Saving a label should still run the duplicate check first. Every other controller moving to the same library needs the same alignment.

The controller writes an audit record to the bitácora in three places, all after an exchange rate is saved. Each builds a Bitacora from the session's company, branch and user data. Each uses the module name "TipoCambio" and the movement type EnumTipoMovimiento.Modificacion. Each carries a message with the new sale and purchase rates formatted as "##,##0.00##". Separately, the label-saving action calls serviciosEtiqueta.VerificarEtiquetaExistente(tipo, orden, valor) and assigns the result to a Boolean named res. Nothing reads res afterwards. The action goes straight on to ObtenerEtiquetaPorTipoOrden.

The break comes from the library, not from logic in this file. Other controllers and models reference EnumTipoMovimiento with a mix of member names: Modificacion, Modificar, ACTUALIZAR and Insercion. This suggests the enum was consolidated into a smaller, uniform set, probably Alta and Cambio, among others. If so, every reference to a retired name fails to compile. The same goes for the Boolean assignment if VerificarEtiquetaExistente is now void, or otherwise stops returning a bool. I still need to confirm the new signature. It probably reports a duplicate by throwing, not by returning a flag. Since res was never consulted, the action's behaviour does not depend on the return value either way.

For the audit calls I will use EnumTipoMovimiento.Cambio. All three sites record a change to an existing rate, so the "modification" member is the right fit, not the "creation" one. I considered casting an integer to the enum, or adding an alias member so the old names keep working. A cast hides the meaning and silently breaks if the numbering shifts. An alias lives in the library, not in this project, and would keep the inconsistent vocabulary alive. For the label check I will call the method as a statement and drop the unused variable. I will not wrap it in a conditional, because nothing in this action ever branched on its result.

Some things must not move. The message strings stay exactly as they are, including the small differences between sites: two say "VENTA" with no colon, one says "VENTA : ". Entries written before and after this work should read the same. The conditional write only when sesion.cadenaConexion is non-empty stays. So does the placement of the first Bitacora construction, where a failed int.Parse of a session id after the rate is saved sends the request into the catch and its rollback. One thing needs a look: whether Cambio has the same underlying value Modificacion had. If the bitácora table stores the numeric value, historical rows could be reinterpreted when they are displayed or filtered.

The rest of the web project needs the same treatment, wherever it is still out of step with the library. That covers every Modificar, ACTUALIZAR and Modificacion that maps to Cambio, and every Insercion that maps to Alta. Some neighbouring library changes surface in the same build. enumTipoSaldoLotes.VerTodos becomes Todos. Tools.EmpaquetarZIP no longer hands back the zip path, so callers build the path from the temp folder and file name themselves. ConsultaGenerica needs an explicit alias in some controllers, probably to resolve an ambiguous name.

A test should save an exchange rate through each of the three paths with a connection string in the session. It should assert that one bitácora entry is written with module "TipoCambio", movement type Cambio, and the unchanged message text. With an empty connection string, the rate should still save and success should still be returned with no audit write. For labels, a duplicate tipo/orden/valor should still be rejected the way VerificarEtiquetaExistente now signals it. A fresh label should save normally.